The project no longer builds: the licence status that the checker returns has moved inside the checker class, and its values have new names. `OpenModel` and `DiffIFC` still use the old top-level type and its old value, so they need updating to compile with unchanged behaviour.

Both `OpenModel` and `DiffIFC` call `LicenseChecker.Instance.CheckLicense()`. They store the result as a top-level `LicenseStatus` and throw an exception with a `StringTable` message when it differs from `LicenseStatus.Valid`. The status type now lives inside the checker as `LicenseChecker.LicenseStatus`, and its success value is called `Licensed`, so these declarations and comparisons no longer match. The fix is to use the nested type and its `Licensed` member, leaving the messages and the rest of each method as they are.

I could keep a top-level alias or a mapping to the old names. That would leave two names for one concept, so I'd rather follow the type where it is now defined. Other callers already have the same update, such as `Extract`, which also separates a `Failed` status from the rest. I still need to look for any remaining uses of the old names across the project. The main check is that everything compiles, and that each guard still throws its original message when the status is not the success value.